The complaints-by-case grid is sometimes filled with one more value per row than the designer defines columns for. The extra trailing complaintCount only works as long as the grid happens to have a spare column. Each row should carry exactly the designer's 13 values, from case_id through status.

Right now the loop calls dtGdViewComplaintsByCase.Rows.Add with the case ID, date and the other fields up to compStatus. It then appends complaintCount as a fourteenth value. The comment above the call says outright that this only works while the grid has a column to hold it. That makes the row layout depend on the grid's column count rather than on the designer's list. If that count is ever exactly 13, the row add probably throws and the screen fails to load. The fix is to stop passing complaintCount, so the values line up one-to-one with the 13 designer columns. I'll also cut the comment down to say just that.

I'd rather not add a fourteenth column to hold the count. Nothing shows that any column is meant to display it, and I'd want to check whether complaintCount is still needed elsewhere in the method. A test should load complaints for a case and check that each row has 13 cells, with status in the last one.